Many source files across the solution carry `using` directives that nothing in the file references. One example is the E7200 diagnostics view model, which pulls in Reports, Runlog, Tubing, Prism.Regions and others it never touches. The unused imports should be cleaned out across the codebase. The aim is to cut IDE warnings, make each file's real dependencies obvious and keep later refactoring between modules simple. Behaviour must not change.

The E7200 view model in `Brivabex.Modules.Diagnostics.ViewModels.E7200` imports namespaces it doesn't use. These include the GasComponent, Reports, Runlog, Specifications, Tubing and VocLibrary view models, `WindowIdentifier`, `Prism.Regions`, the Reload publishers, the Headings enums, `Belrador.SL2.Components` and the FTP concentration calculation namespaces. The other step, process and instrument files are in the same state. Each directive only affects name resolution, so dropping an unreferenced one changes nothing at runtime. I'm not restructuring any types or trimming project references in this pass; that would be a separate, riskier job. Removing the directives alone is purely cosmetic.

The edge cases are extension methods and attributes. A `using` can look unused yet still supply an extension method or an attribute type, or it can decide between ambiguous type names. I'll rely on the analyzer's "unnecessary using" diagnostic rather than guessing by eye. I'll keep `Prism.Events`, `System.Xml.Serialization`, `System.IO` and the Configuration and Logging imports that the file still needs. The check is simply that the whole solution still builds cleanly with no new errors or ambiguity warnings and that existing tests still pass. There's no new behaviour to write a test for.